The discard test that walks the field menu's messages records each shown message, but it never checks that a message actually has text. A blank message window would pass unnoticed. Every message the test steps through should be required to carry visible text. The class summary should also name the chest's herb and the encounter-tile battle as the test's setup.

In MenuDiscardJobTests the loop runs up to 10 times while Shown() is not null. Each pass adds Shown() to lines, taps GameHost.Pad and steps 30 frames. The loop only checks that a message exists. An empty or whitespace-only message still counts as shown, so a window that opens with no text slips through. The cleanest fix is to assert inside the loop, right after the add, that lines[i] is not null or whitespace. The failure then points at the exact message number. Checking the collected list after the loop would lose that position.

The index is safe to use: the loop starts at zero, and lines probably starts empty there, so lines[i] is the entry just added. I also want the summary to read as "the chest's herb, a battle on the encounter tile" so it describes the setup accurately. No other file needs to change.